The star display throws an index-out-of-range error when the star count goes above, or drops from, a value larger than the number of star objects in the widget. Effects should play only on stars that exist, so the UI no longer crashes on such counts.

In the Star class, when m_lastStar differs from starCount, the code walks a range of indices to attach an effect to each star. Rising counts use "FXU_SoulType_UpStars" from m_lastStar up to starCount. Falling counts use "FXU_SoulType_UpStars_Fail" from starCount up to m_lastStar. Each pass indexes m_stars[i].gameObject. Neither loop checks the index against m_stars.Count, so a count that is too high, probably from data giving more stars than the prefab holds, reads past the end of the list.

I am adding an i < m_stars.Count condition to both loop headers, not clamping starCount up front. Clamping would change what m_lastStar stores and how later comparisons behave, while the loop guard only skips stars that do not exist. It does not cover negative counts, and I am not claiming it does. Tests should cover a count above m_stars.Count in both directions, with effects on existing stars only and no exception.